Inventory-count adjustments write each line's movement cost as the product's unit cost. Elsewhere that field holds the line's total value. As a result, adjustments come out undervalued in the kardex, the movement listings and the average cost. The adjustment lines should carry their total value.

When TomaInventario_BL posts an adjustment for a physical count, it builds a Kardex_BE.DetalleBE for each difference row. It sets Cantidad to the absolute difference and Costo_Movimiento to Kardex_BL.Costo(codigo_producto, idalmacen). Costo returns a weighted average unit cost. The stock queries and Kardex_BL.Costo are moving to treat costo_movimiento as the line's total, meaning quantity times unit cost, because that is how the warehouse screens already write it. Under that reading, an adjustment of several units would be recorded as if its whole value were one unit's cost. That would distort the kardex and later averages.

The fix is to multiply the average unit cost by the same Math.Abs(CDec(r("diferencia"))) already used for Cantidad. Changing the readers is not an option here, since every other writer stores totals. A zero-cost product still gives zero. A test should run a count that yields a multi-unit difference and check that the adjustment line's costo_movimiento equals the quantity times the average cost.